Several test classes each carry their own reflection code to fetch every active component of a game type. They do it in slightly different ways: anchored on different objects, with or without engine types. The tests should share one consistent way to list active components, so fixes land once and behaviour matches across tests.

In CollectionTests, Slots finds the CollectionMain object and takes its assembly to resolve the script type. It walks the base types up to UnityEngine.Object and invokes FindObjectsOfType through reflection. Then it keeps only the results whose name ends with "(Clone)". Quest, Remodel and Formation tests repeat the same walk, each anchored on some other found object. So the lookup fails if that anchor is absent, and in most of them it only resolves types from the game's assembly. The Game harness already resolves single objects this way, so the natural home is a FindAll on Game. It searches the loaded assemblies for both UnityEngine.Object and the named type.

I'll make each test helper delegate to that. In Slots the "(Clone)" filter stays local, because it is specific to collection slots. Since the wait on ServerData.ServerAccess is repeated too, I'll also add an Idle property and use it in those waits. A test should pin down that Slots still returns only the cloned copies. An unknown type name probably still fails with an exception rather than an empty list, which is worth a look.